The static counter on OneSittingCounter is named diedTimes, but it actually counts levels cleared in a row without a replay. The name misleads anyone reading or testing the streak logic. Rename it so its name matches what it tracks, with behaviour unchanged.

In this pause manager, both the replay path and the exit path zero OneSittingCounter.diedTimes. Replay does it after stopping time and bumping ReplayCounter.replay. Exit does it alongside resetting the replay count, before choosing the ending or the menu from "map4beat". The win logic elsewhere increments the same field only when a level is cleared with ReplayCounter.replay at 0, and zeroes it otherwise. So it is a no-replay clear streak, not a death count, and the main menu comment repeats the wrong meaning. The fix is a pure rename to clearedInARow. Adding a second field and keeping the old one would leave the confusion in place.

Because the field is public and static, every reference has to move with it, or the build breaks. That covers the pause, game-over, win, ending-loader and main-menu managers, the test base reset and the level tests. Other files that use the field probably need a look too. None of the values assigned change. The existing tests should keep pinning the same numbers under the new name. A clean first clear should leave it at 1. A replay should zero it, even when it starts at 3, and a clear that follows a replay should keep it at 0.